The UI tests for the quote-contract editor do not yet cover three workflows. One is importing a sales order's serialized equipment into a quote. One is saving an alternate overage bill-to with its address and report group. One is turning a ready quote into a live contract with the Create Contract button.

The tests also cannot get through these flows today. The test harness closes every message box it sees, which cancels any Yes/No confirmation the job asks for, so a create-contract run stops short. Confirmations should be accepted and notices dismissed, so that these paths are exercised and regressions in them show up.

The test class keeps a timer, _tmrMessages, that fires every 200 ms. OnMessageTick then walks the open message-box forms. It records the type name, the caption and the string fields of each as an entry in _lstErrors, and calls frm.Close(). That is fine for a notice. For a question, though, closing the form is probably treated as a No or Cancel. Create Contract most likely asks the user to confirm before it converts the quote, and any flow like that is cut off by the harness rather than by the code under test. That is the reason these paths have no tests yet.

Rather than closing the box, I want the handler to answer it. I look among the form's buttons for one whose text contains "Yes" and press it. Failing that, I press one whose text contains "OK". If neither exists I fall back to Close. Yes is checked first on purpose, because a Yes/No box has no OK and an OK box has no Yes, so the order only matters in a mixed case. The alternative would be to inject answers per test, which means wiring each test to specific prompts. Answering Yes globally is simpler, and in these tests every confirmation is one the job legitimately wants. The text is still recorded first, so tests can assert on messages. The doc comment changes from "Closes" to "Answers".

There is a risk here. Existing tests that relied on a question being declined would now take the Yes branch. I need to run the whole class and check that nothing earlier depended on Close meaning No. Matching with Contains also covers captions such as "&Yes".

Two of the new tests need an item of their own, so I add a NewItem helper. It seeds a make, a model category, a model (returned through out) and a serialized item, each keyed by sKey so runs do not collide. The three tests are:

- Import. This seeds a sales order with one detail line and two bins with serials A and B. It opens the editor on the equipment tab and drives frmSCQContractImport with optSalesOrder and the SO number. It asserts that ImportedCount is 2 and that, after saving, SCQContractDetails holds exactly "A…,B…" in order. It also asserts that no messages were raised.
- Alternate overage bill-to. This drives frmSCQContractEdit_AlternateBillTo and checks lblAltBillToName. It then checks the stored values: UseAlternateOvgBillTo, OvgBillToID, OvgBillToCity from the seeded customer's address, and the report group.
- Create contract. This is the test that needs the new message handling.

Create contract needs more setup. That includes a bill code, a contract code (SCContractCodes apparently takes an explicit ID, so I compute MAX+1), a report group, and the minimum branch and division. It also adds an equipment line with "create on save", so that the equipment exists before conversion. The detail editor's branch/division pair may lack a balance-sheet group detail row, and I expect equipment creation to need one. So inside the detail dialog I insert that row only when some balance-sheet group exists and the pair is not already mapped. This keeps the test from depending on how the database happens to be configured.

After saving, I assert that the quote detail has an EquipmentID. I then reopen the editor and click cmdCreateContract, capturing the Edit return value. The asserts cover:

- Edit returned true, with _lstErrors as the failure message.
- A "has been created" notice appears in _lstErrors, which proves the confirmation was answered and the OK notice recorded.
- An SCContracts row exists with number "Q…-01".
- The quote is linked back through ContractID.
- The customer carried over.